The offer package type in the CommerceML 2.05 b4 model does not produce output that matches the exchange schema. The order of its child elements is left to the serializer, with nothing fixed. СодержитТолькоИзменения is written as a child element, but the schema puts it as an attribute on the package element. Strict receivers can reject such documents or drop data. Serialization should emit Ид, Наименование, ИдКаталога, ИдКлассификатора, ДействительноС, ДействительноДо, Описание, Владелец and ТипыЦен in that order. The changes-only flag should be read and written as an attribute. The b2 model is being brought in line the same way.

Right now none of the package's element properties carries an explicit order. XmlSerializer therefore writes them in whatever order reflection returns the members. In practice that is usually declaration order, but nothing guarantees it. СодержитТолькоИзменения has no XML attribute marker at all, so it is serialized as a nested element. The schema expects it as an attribute on the package. A receiver checking against the schema sees elements in an unexpected place and a missing attribute. Deserializing a real exchange file that carries the attribute probably leaves the flag unset.

The fix is to number the element properties from 0 through 8, following the schema sequence, and mark the boolean as an XML attribute. I start at 0 and use consecutive values, as several of the sibling b2 types now do, instead of leaving gaps like the old 100-style values. XmlSerializer refuses to build a serializer when some element members of a type have Order and others do not. So every element member of this class needs a value. That includes whatever is declared between ТипыЦен and the flag, and I still need to check those. Attribute members take no Order, so the flag falls outside that rule. The paired ДействительноСSpecified, ДействительноДоSpecified and СодержитТолькоИзмененияSpecified members should still control emission. I should confirm they stay out of the element sequence rather than turning into ordered elements themselves. The related b4 offer and price types are getting the same treatment alongside this class.

A test should serialize a populated package and assert the exact child element sequence. It should also check that СодержитТолькоИзменения appears as an attribute only when its Specified flag is set. Another test should deserialize a document that has the attribute and confirm the flag comes back true. Creating the serializer for the type must not throw, which confirms no member has been left without an order.